When a text binder has more than one parameter, the displayed text is wrong or unstable: formatting happens while the parameter array is only partly filled, so later placeholders show as empty. Text like "Rolled {0} of {1}" should show every bound parameter correctly.

Today the loop that fills _params formats the string inside each iteration, right after it escapes and stores one parameter with UnityWebRequest.EscapeURL. The comment there admits that entries further along the array are still null on that pass, and String.Format renders them as empty text. So "Rolled {0} of {1}" shows "Rolled 5 of " for part of the update, and _parsedString.Value is rewritten once per parameter. Each write probably fires observers with half-built text.

I'll move the "update text with new params" block out of the loop so it runs once, after every slot is filled. It keeps the _string source and the null check on _params. A test should bind two parameters, for example a number and an odds value of 2. It should then check that "Rolled {0} of {1}" reads "Rolled 5 of 2", and still reads "Rolled 6 of 2" after only the first parameter changes.